The MDI tests for avisering cover noticing and e-mailing but not two everyday follow-ups. One is reprinting a period's notices from Verktyg > Skriv ut avier. The other is registering a manual bankgiro payment from Visa > Inbetalningar. We need end-to-end tests for both. The reprint test should show that the existing notices come out again with their own numbers, OCR and amounts, and that no new notice is created. A month with no notices should print nothing and say so. A manual payment should land on the right notice, bring its rest to zero and set the paid date.

Today every test starts from Starta, which seeds one e-mail tenant (Eva, "Skickaavipåepost" -1) and one paper tenant (Olle). It then drives the toolbar Avisering helper for January of next year. That month is hard-coded in the Avisering helper, which selects AviÅr, ticks M1, invokes M1_Click through reflection and presses Nästa. Each test also sets DalrorioMDI.progsetting.visakontrollfråga = False by hand after starting. The print-dialog handler that cancels printing lives inline in the e-mail test.

The new scenarios need more freedom. The reprint wizard reaches the same month step (Panel_Avi2) after choosing the owner, so I pull the month selection into a shared VäljMånad(f, månad). It ticks M<month>, calls M<month>_Click and presses Nästa. Avisering then takes the month as a parameter, and Januari becomes a shared field so existing callers stay readable. The manual payment test needs notices for the current month, because the payment dialog lists periods by the notice's From date. That is why the month must be a parameter rather than a second copy of the helper.

For printing I turn the inline cancel lambda into Utskrift(ok). It returns a dialog handler that clicks OK on the "Print" dialog or cancels it. The e-mail test keeps its cancel behaviour through Utskrift(False), and the reprint uses Utskrift(True). I want to check content, not just that a dialog appeared. So SkrivUtAvier points DALRORIO_PRINTDIR at a folder under the test directory, restores the previous value in a Finally, and reads the PDF text. It allows at most one file and returns "" when nothing is printed.

Rather than patching the setting after start, I seed "visakontrollfråga" 0 in the Settings row. This matches how the settings dialog saves it and survives Omstart, which the e-mail test already does. I also add an epost parameter to Starta, defaulting to True so existing tests are unchanged. With epost False, Eva gets an empty address and Skickaavipåepost 0, so both notices go to paper. Otherwise the reprint would probably route Eva's notice elsewhere and the PDF would miss it.

For the reprint test I assert the count of Avier is 2 before and after the reprint. The text must contain "Avinummer: " plus each stored number, each OCR, and "Att betala 8 000,00 kr" and "6 200,00 kr" (96000/12 and 74400/12). The empty-month case asks for February. It should return "" and record an unexpected MessageBoxForm titled "Skriv ut avier" in the shown-window list. I assert on that window title rather than on exact message text.

The manual payment test opens Visa > Inbetalningar and takes the frmBetalningar from DalrorioMDI.frmMinaBet. It presses Button3 to open the wizard at Panel_Inb and picks the bankgiro account (typ "B") and the period whose from equals the notice's From. Panel_Inb2 should list only avt1's notice number, since avt2 is plusgiro. I tick it, set today's date, step through, and answer "Klart" with No. I then save in the payments window, answering "Inbetalningar" with Yes. The test pins down a payment row with Belopp1 8000, the notice's Rest 0, and Fullbetald today, while avt2's rest stays 6200.